UI code keeps writing the same guard before acting on an optional reference: skip it when it is null, or when it is a Unity object that has been destroyed. A plain C# null check misses destroyed objects, so callers act on dead components. Add a shared, short way to do this, available as an extension on any reference.

The extension class currently holds only camera and screen helpers for MonoBehaviour, such as WorldToScreen. The new dialogs and widgets, like pay back tiers, item icons and gacha panels, often hold fields that an inspector may leave empty or that may already be destroyed. The catch is Unity's overloaded equality. A destroyed UnityEngine.Object is not really null, but it compares equal to null only through UnityEngine.Object's own == operator. In a generic method constrained only to class, `target == null` is a plain reference check and misses it. So I cast to UnityEngine.Object. If the cast gives a real reference, I also run Unity's comparison on it. ReferenceEquals keeps non-Unity objects out of that second check.

I am making this generic on T : class rather than on MonoBehaviour, so it also covers ordinary data objects and components. Tests should cover three cases. The action runs for a live object. It is skipped for a C# null. It is skipped for a component after it has been destroyed.